The private method in MagnetButton that spends gems to use a magnet without going online is misspelled as "UseMagnedOffline". The name should read correctly, so the code is easier to search and less confusing to read. Behaviour must not change.

In MagnetButton's click handling, when CanUseOffline() is true the code calls a private method named UseMagnedOffline. That method starts the DelayNextUsage coroutine and, if PlayerData.currentUser is set, subtracts MagnetPrice from the user's gems. The name is only a typo for "Magnet". Because of it, a search for "Magnet" plus "Offline" misses the method, and it looks odd next to UseMagnet. The fix is a plain rename of the declaration and its one call site in the offline branch. The body and the calling logic stay as they are.

The method is private, so other classes can't call it directly. Still, I want to search the project for the old spelling in case something refers to it by string, such as a SendMessage or Invoke call or an inspector event binding. Any such reference would break quietly after the rename. No new test is needed beyond confirming the project compiles and the offline magnet path still takes off the gems.